The agent tests only reach a started mock session inside one long test in LocalSessionApiTests. That test walks policy apply, tenant select, certificate select and session start, then keeps going through the CHZ probes. Other test classes, such as upcoming tests for the local mock marking-code verification endpoint, need a running mock session bound to the same tenant. Today they would have to copy that whole setup, and the copies would drift. The setup should be reusable from other test classes, and the existing end-to-end test should keep covering the same flow.

Right now MockSessionRunsFromPolicyToSessionEnd starts the agent and checks that the phase is AwaitingPolicy. It then posts the policy, tenant and certificate selections and starts a session, asserting POLICY_ACCEPTED, MOCK_SESSION_STARTED and so on along the way. It reads sessionId from the start response as a nullable string. All of that lives inline, and TenantId is private. A new test class for mock verification needs both a bound session id and the tenant id in its work item, so neither can stay locked inside this class.

I'll lift the block from the policy apply through the session start into an internal static StartMockSessionAsync(AgentProcess) that returns the session id. It keeps the same assertions, so each caller still fails at the exact step that breaks. I'll return the id as a non-null string, since every caller passes it straight on. I'm choosing a static helper over a shared fixture because each test already starts its own AgentProcess with await using. A fixture would share agent state between tests, and these are stateful flows.

The agent start and the AwaitingPolicy check stay in the original test and out of the helper. That way the helper works on any freshly started agent, and the phase assertion stays specific to the end-to-end test. TenantId becomes internal so the other test class can put the same tenant in its payload. Otherwise the bound-session check would probably reject the item. LegalEntityId and the certificate stay private for now. After the refactor, the original test should still check that /v1/state reports the same sessionId the helper returns, and the new verification test should be able to reach a confirmed result from a session this helper started.